Callers of isWorkerEligible on this class cannot call it with just a worker RecId, or with a worker plus a date range. Only the full signature with the extra flag arguments is usable. Callers should be able to use the shorter forms, with the unspecified dates left at their default value.

The class exposes isWorkerEligible only through its full form. That form takes the worker RecId, a from date, a to date, and two trailing booleans. Those booleans appear to say whether each date was supplied or should default. Code that wants to ask only about the worker, or about a worker over a period, has no matching overload. Similar short overloads are being added for parmFromDate, parmToDate, getNoOfLeaveDays and others. The same pattern is needed here, and probably in a sibling class too.

I'll add two public overloads, marked DebuggerHidden. They forward to the full method and don't repeat its logic. The single-argument form passes default dates and true for both flags. The three-argument form passes the caller's dates and false for both flags. A test should pin down that mapping, and that an explicit date range is honoured rather than treated as a default.